The shared element base library exposes two helpers under names that say nothing about their job. One scales a colour's brightness by a factor, and one turns an element's shape or position into a rectangle region. Every meter, tab control, date-time and window-control element calls them, and each call site needs comments explaining what it does. These helpers should have names that describe what they do, so the drawing code reads on its own. Rendering output must stay exactly the same, and every caller across the element libraries has to be updated so the build stays consistent.

In the meter element, GetCompleteSurroundingRect creates a ChildSlots region from OriginalRect by calling Visuelembase.Cll, then turns it back into a rectangle with RegionToRect. The tick and value-line drawing code also calls Visuelembase.Fq with a factor of 80. It uses this to shade the primary colour when IsShadowed is set. After the edges are drawn, it uses it again to reset colors.PrimaryColor from baseColor, and the existing comment says this leaves the colour darkened for the first pass of the next tick. It also derives ValueLine.PrimaryColor from Range.ColorArgb. The logic is fine. The problem is that "Cll" and "Fq" tell a reader nothing, and the comments around these calls are only there to make up for that.

The fix is to rename the two helpers where they are defined and update every caller. The colour helper becomes AdjustBrightness and the shape-to-region helper becomes ShapeToRectangle. I considered adding local wrappers in each element library, or keeping the old names as aliases. Wrappers would copy the same thin function into several files. Aliases would leave two names for one operation and let the short names come back. Renaming at the source gives one meaningful name everywhere.

I want "AdjustBrightness" and not something like "Darken". In this file the factor is 80 and the comment calls the result darkened. But other callers pass 220, 225, 182, 161, 69, 64, 43 and 180. Some of those are probably meant to lighten, so a direction-neutral name is more honest. For the region helper, the date-time element reaches the same operation through a call named Hj, while the meter, the tab control and the base VisualElement use Cll. I still need to check whether these are overloads taking different shape types or true duplicates. If they are overloads, mapping both to ShapeToRectangle has to resolve to the same targets as before. If they are duplicates, one body should go.

Behaviour must not change. Each call keeps the same arguments and the same trailing mask with 0xFFFFFFFF. In the meter that means the IsShadowed branch, both colour resets after DrawRegionEdges and DrawPolygonEdges, the ValueLine assignment and the RegionToRect path all keep their shape. MinorTickDimension.Version and MajorTickDimension.Version keep the same increments. The tab control passes the factor as an explicit int, and VisualElement passes 220 & 0xFF. Both must still bind to the renamed method without a different overload being chosen.

The blast radius is every element library that calls these helpers. Besides the meter, that means the date-time elements, the window controls, the tab control and the base VisualElement. Other libraries I have not reached yet may also call them, plus the definitions in Visuelembase itself. I should also search for any lookup of these members by string name, because the compiler would not catch those.

For tests, the strongest check is that drawing output is unchanged. Meter ticks with and without IsShadowed, the value line, and the tab control's active and inactive styles should produce the same colour values as before for the factors in use. GetCompleteSurroundingRect and the tab control's position rectangle, including its deflate by -1 on right and bottom, should return the same rectangles for a few sample shapes. A clean build with no remaining references to the old names confirms that no caller was missed.